Assignments to properties that take arguments, such as Item(i) = value, are not recognised as assignments. The analysis stops at the opening parenthesis after the name, so the following assignment operator is missed or looked for in the wrong place. Parameterised properties are also told apart from plain ones by whether they count as methods rather than by whether they have parameters. Qualified references to local-scope names get through when they should not. These lines should convert correctly.

Right now, after matching the name at namePos, the code takes the text from namePos + name.Length, trims it, and decides whether an assignment follows. It also searches for assignmentOperator from that same offset. For a line like Item(i) = value, the first character after the name is '(', so the argument list sits between the name and the operator. I want to skip a balanced parenthesised group when the next character is '('. If _g290._g295 finds the matching closing index from line.IndexOf('(', afterName), I move afterName just past it. I then use afterName both for newSubstring and for the _g558._g569 operator search, so the two stay consistent. When no match is found (the helper returns -1), I keep the old offset rather than guessing.

The property and method checks key on signature.IsMethod. That treats a property with parameters as a different kind of thing instead of a property with arguments. I'll key those checks on _g352, which is probably the parameter count, since the calling code already uses _g352 > 0 that way. The parenthesis handling for properties then applies only when _g352 == 0. The delegation case, IsProperty together with _g352 > 0, takes the method-like path.

The early exit in the qualifier check covers only an unqualified name at Global scope. I'll make it symmetric: when a qualifier is present, return false for Local scope, because a qualified name cannot refer to a local. Tests should pin down several cases: an indexed property assignment with nested parentheses in its arguments, an unbalanced '(' that falls back to the old offset, a parameterless property followed by '(', and a qualified reference at Local scope.